The rename dialog's code is hard to follow because its private fields are misnamed. The field called "tag from" holds the new full path, "tag to" holds the new file name, a temp name holds the old path, and the row array and counter still carry names from tag-database code. A comment even warns that the rename call's arguments read backwards. I want the fields named for what they hold, so the old-path/new-path order is obvious and the warning comment can go. Behaviour must stay exactly the same. This is a readability fix only.

Today btn_Start_Click selects the marked rows from the main form's DupesDb into RsTagsDb. It sets the progress bar maximum to that count and starts the timer and the worker. BackgroundWorker1_DoWork walks the rows and stops early if AbortOp is set. It bumps iTotalRecs and builds the new file name into strTagTo. With Opt1 the user's text goes in front of the name. Otherwise it goes between the base name and the extension. The code reads the current path into sTempName and joins the folder column with strTagTo into strTagFrom. It then calls FileSystem.Rename(sTempName, strTagFrom), flags the row and finally clears the array. The timer copies iTotalRecs into pbar.Value while it is below Maximum.

The logic is fine, but the names describe something else entirely. strTagFrom is the destination, and strTagTo is only a file name, not a path. Someone reading the Rename call sees "temp" and "from" and will likely assume the arguments are swapped. That is why a comment sits there saying the names read the other way round. A comment that apologises for the names is a sign the names should change.

I rename the fields instead of adding more comments. RsTagsDb becomes markedRows, because those are the rows the select picks out. strTagTo becomes strNewName and strTagFrom becomes strNewPath. sTempName becomes strOldPath, so the call reads FileSystem.Rename(strOldPath, strNewPath) and needs no explanation. I shorten the comment to just state the order, and I drop the warning. I also considered swapping the assignments so the old names fit. That would mean touching logic for no gain, and "tag" still would not describe file names.

For the counter I pick renamedCount. Strictly, it goes up before the rename call, so it counts rows started, not rows renamed. The timer's progress reading depends on that order, so I leave the order alone and only rename the field. I also update the doc comment on DoWork that names the field. The NoInlining | NoOptimization attribute and the reasoning behind it stay as they are.

All these fields are private to frmRename. The class is partial, though, so I still need to look at the other part, probably the designer file, to confirm it never touches them. Any reference I miss shows up as a compile error, not a silent change. The StringTable lookups for the filter and column keys stay exactly as they are. The UpdateCnt, AbortOp and strReqName fields keep their names.

Since nothing should change in behaviour, a test should pin the current results. With Opt1, "_1" and "Song.mp3" should give "_1Song.mp3" in the row's folder. With Opt2, "_" should give "Song_.mp3". The file at the old path must end up at the new path, not the reverse. Each processed row must be flagged. Cancelling mid-run should stop before the next row, and the progress bar should never go past Maximum. Running the same scenario before and after, and comparing the files on disk, is the simplest check.